The stage info window has no working start button for bonus stages. The normal start button is wired up, but the bonus-stage start button and its price display (a gold label and icon shown once the free plays run out) are never set up. The earned-star indicators are not hooked up either. Players can't start bonus stages or see their clear stars.

Right now the StageInfo setup in Program assigns the boss sprite and the normal start button, whose UIButton click calls GameStart on stageInfo. It then adds the Animator, the close animation and the close button. The component also has fields for the special-stage start button, its price label and sprite, and the clear stars. These fields are never assigned, so whatever StageInfo does with them probably fails or shows nothing on bonus stages. The comment I'm adding notes the intended behaviour: PlayableNum plays are free, then it costs PlayGold, shown as a label and a gold sprite.

I'll use the existing AddButton helper for the special button and point it at the same GameStart handler. I reuse GameStart rather than adding a separate entry point because StageInfo probably decides internally which mode applies. AddButton returns a component, so I take its .gameObject. The Price label and Gold sprite are children under SpecialStartButton. The stars come from Objects with a count of 3. I still need to check that the hierarchy paths exist and that Objects names them the way StageInfo expects. A test should open a bonus stage, check that the button starts the game, and check that the price appears after the free plays.